The project code, and the canvas, print and property-panel code next to it, is full of casts that restate a type the expression already has. Examples are casting the active tool to CTool, the project to CProject, a resource string to string, and a control to Control. They make long lines harder to read. They also suggest the underlying calls return loosely typed objects, which sends readers looking for a reason that isn't there. Please remove these redundant casts so the code reads plainly. Behaviour should stay exactly the same: project naming, paper lookup, loading exchange data, drawing, printing and property display.

Today several helpers in the main class wrap every call in a cast to the type the call is meant to produce. SetActTool's caller reads sComment after casting GetActState() to CTool.CState. GetActTool casts the project's GetActTool() result to CTool. CloseTopActTool casts an element of coProjects to CProject. When the last open project is closed and a fresh one is added, its name is built from Properties.Resources.Project and a string accessor with a cast to string on each part. The accessor has an unclear name and is indexed by a small integer. FindPaper's default lookup and the fallback project name go through the same accessor with the same cast. When exchange data is loaded, AddPen's result is cast to the pen type before SetOtherStyles is called on it, and AddView's result is cast to CProject.CView before it is assigned to view.

None of these casts changes meaning, provided the declarations already give the target type. A cast to the same static type is a no-op for reference types and adds no runtime check. Before touching anything, I need to confirm the declared return types. That covers coProjects' element type, GetActTool, GetActState, AddPen, AddView and the string accessor. The change elsewhere in the canvas and print code, which calls Project.Draw and Project.Print directly, and the property panel, which reads oTracked.GetProperty(i) as a CProp, probably rely on the same typed declarations. If any of these still returns object or a base type, dropping the cast will simply fail to compile. The build is therefore the first safeguard.

I am only removing casts, not rewriting the calls. Storing intermediate results in typed locals would add lines without adding clarity. Changing the declarations is not the goal here either, because the types are already right. The cast on exPen to CExchangeData.CPen_Dashed is a real downcast, justified by the eT check just before it, so it stays. In the property panel, the casts of o_ to CProp_String, CProp_Int and CProp_Float stay for the same reason. Only the casts on Controls[iBox++] and on GetProperty go.

The string concatenation for the new project name needs care. With the casts gone, the expression still begins with a string, so the + operators remain string concatenation. The trailing (CMain.coProjects.Count + 1) is parenthesised, so it is still computed as an integer before it is appended. The resulting name is therefore identical. If Resources.Project were typed as object, the concatenation would still compile as string concatenation, because the accessor part is a string, so the build would not flag it.

Nothing else should move. The early return when ActProjectIx is below zero stays, as do the null return in GetActTool, the guard in CloseTopActTool, and the cx/cy fallback in FindPaper. The eT branch between dashed and solid pens keeps both arms, and aiPenIxs still maps view and geometry pens into project.coPens. In the canvas paint handler, fInitialized still gates drawing.

For verification, a clean build is the main check. Beyond that, a test should pin the name given to the project created after the last one is closed, so the concatenation order and the count-plus-one are unchanged. Loading exchange data with one solid and one dashed pen should still yield pens with the right lengths and a view whose scale and pen come from data. Painting and printing a project should produce the same output, and the property panel should show string, int and float values in the same boxes as before.